SmartCardConnection today is only a shell around an opaque native connection object. It is built from a raw pointer, hands that pointer back out, and relies on a separate native module to do any real work. I want it to be a self-contained managed object that opens a shared connection to the card in a named reader through a static `Connect(reader)`. It should give the rest of the assembly what card administration needs: the card's ATR and card transactions. Dispose should release everything, and a second Dispose should do nothing. This removes the native dependency.

Right now `SmartCardConnection` holds a `std.NativeConnection*` in `m_implPtr`. It offers a public constructor that takes a `TestSupportConnection*` and reinterprets it as that internal type. `GetImplPtr()` returns the pointer, with only a comment warning not to keep it past Dispose. The file also declares a long list of empty `NativeCppClass` structs that exist only to give fixed sizes to native records. The `AnsiStringHolder` frees its buffer through `Module1.DeleteArray`. The `Dispose(bool)` overloads carry `HandleProcessCorruptedStateExceptions`, and their two branches do exactly the same thing. None of this lets managed code talk to a card by itself: every real operation goes through the native layer.

The sibling classes are moving to plain P/Invoke against winscard.dll through a shared `CSC_NativeMethods` class. `CurrentReaders` now keeps its own PC/SC context. `SmartCard` drives the card's minidriver through `CardAcquireContext`, which needs both a context and a card handle, and it runs each call inside a card transaction. So the connection should own exactly those two handles. It should expose them internally as `Context` and `Card`, offer `GetAtr()`, and offer `BeginTransaction()`, whose `Transaction` struct ends the transaction on Dispose with `SCARD_LEAVE_CARD`. I could instead keep the opaque-struct wrapper and reimplement `Module1` behind it, but that preserves a pointer type nobody can construct safely from managed code. It would also keep every unused record declaration alive. Storing two `IntPtr`s is simpler and matches what `CurrentReaders` does. With that, all the record structs and `AnsiStringHolder` can go, and so can the `CompilerServices` and `ExceptionServices` usings. The attribute on the msclr `Dispose(bool)` goes as well.

Construction needs care about partial failure. `SCardEstablishContext` may succeed and `SCardConnectW` then fail, for example on an unknown reader or an empty slot. In that case the context must be released before the exception escapes. I will catch, call `__dtorDtr()`, and rethrow. The nonzero results turn into exceptions through `Check`, which probably lives with the native methods and still needs a look to confirm its message format.

`__dtorDtr()` disconnects the card before releasing its context, since the card handle belongs to the context. It checks each handle against zero and then zeroes both, so a second Dispose, or a Dispose after a failed constructor, is a no-op. I am dropping the `Dispose(bool)`/`SuppressFinalize` pattern here because there is no finalizer. The public `Dispose()` just calls `__dtorDtr()` and keeps the object alive until then. `GetAtr()` passes a 36-byte buffer with its length by reference and returns only the part the call reports as filled. `Transaction.Dispose` ignores the return code of `SCardEndTransaction`, which is acceptable during cleanup. Ending a transaction after the connection is gone will just fail quietly.

Other code has to follow. Tests that built a connection from a `TestSupportConnection*` through the public constructor lose that path, because that constructor is removed and the only remaining constructor is private. They will probably need to connect to a real or virtual reader instead. Any remaining caller of `GetImplPtr()` has to move to `Card`/`Context`. I should search for both.

Tests should pin down four things. First, `Connect` with a nonexistent reader name throws and does not leave a context open. Second, calling Dispose twice is harmless. Third, `GetAtr()` returns an array no longer than 36 bytes that matches what the reader state reports in `CurrentReaders`. Fourth, a transaction taken with `BeginTransaction()` is released when its `using` scope ends, so a second `BeginTransaction()` on another connection to the same card can proceed.